When a rung-list replace is undone, the live rung on screen loses all its bookmarks. The redo entry is meant to be stored without bookmarks so that redo does not bring them back twice. The rung the user is looking at should keep its bookmarks.

In the RungListReplace case of the undo handling, the code calls DeleteAllBookmarks on currentRung and then pushes that same object onto currentRedoStack as a new ActionDataItem. Stripping bookmarks from the redo payload is intended, because undo moves the bookmarks onto the restored rung and redo would otherwise bring back a second set. The problem is that currentRung is the live rung, so this also removes the bookmarks the user still has on it. The redo entry probably also shares a reference with the live object, so any later edit to the rung would change the stored redo state too.

My fix is to make a deep copy with CreateDeepCopy, delete the bookmarks only on that copy, and push the copy. The RungIndex and UpperLeft values still come from currentRung, which is fine because the copy's position matches. A test should check two things after an undo: the live rung keeps its bookmarks, and a redo produces a rung with no duplicate bookmarks. I still need to confirm that CreateDeepCopy copies bookmarks at all, and not only the elements.